In the line-reading helpers OpenTextLine and OpenTextLineEx, each method stores the split result in a throwaway local named `aa` and then returns it. Tidy both so the split lines come back directly, which reads more clearly and removes the meaningless name. Behaviour must not change.

Both methods normalise the text in the same way. They replace "\r\n" with "\n", trim the text, and strip a trailing "\n" with RemoveRight. OpenTextLineEx also removes removeString first, using ReplaceEx, when that string is not empty. Each method then splits on "\n" into a local `aa`, which is returned straight away without being used for anything else. The name `aa` says nothing, and the extra step only makes the reader check that nothing happens between the split and the return.

I'll return temp.Split("\n") directly in both places. I am leaving the surrounding normalisation alone, and I am not pulling the shared logic into a helper, because that would be a larger change than this cleanup needs. The behaviour stays the same. The comment's guarantee that the array never ends with an empty line still holds, and an empty file still gives a single empty string. The existing or new tests should pin down exactly those two cases for both methods, plus CRLF input.